The loft components build the wrong kind of surface for some type choices: picking Uniform, Straight or Developable on the type input yields a different loft than the one named. When the loft fails, the component crashes instead of reporting an error. Users need the named option to produce exactly that loft.

Right now the integer `loftType` is cast straight to `LoftType` and passed to `Brep.CreateFromLoft`. The named values on the type input follow their own order: 3 is Uniform, 4 is Straight and 5 is Developable. The enum's numbering is probably different, so 0 to 2 line up but the higher choices land on other loft kinds. Reordering the named values would silently change what existing definitions mean. I map 3, 4 and 5 explicitly to the enum members and keep the cast for 0 to 2. The LoftPoints component has the same cast in all four `modePoint` branches, so it gets the same mapping once, before those branches.

Separately, `surfaces[0]` is read even when the loft returns null or an empty array, which throws. Both components should raise an error runtime message and return before splitting.

The test for LoftPoints should assert that type "4" gives the straight loft, with a quarter height of 0.5. It should also check that "0" still gives 0.75.